The test suite never covers the demo build's startup path. It is unknown whether a demo's loader can bring up its level in the demo scene under our hosted engine. We want a test that starts the demo loader from the main menu and waits for loading to finish. It should confirm that the level runs in the demo scene in game mode, that the camera carries its demo controller, and that nothing is logged as an error.

The loading tests already cover new games and editors, each going back to the main menu in a finally block. The demo path differs: a DemoModeLoader component drives the load itself, and the level is expected to come up in a scene called "DemoMode". The host only treats known names in its player-scene table as game scenes, so that scene probably needs an entry there that maps to ItemClass.Availability.Game. The camera also needs a DemoController, because the loader stops that controller before each reload. I'll also want the cinematic camera pieces on the main camera in the game scene.

In the test I start from the main menu, add the loader to a fresh GameObject, and run frames until LoadingManager reports m_loadingComplete and is no longer loading, with a 60-second cap. I run one more frame after that. The whole load runs inside SimulationTests.Errors so any logged error or exception fails the test. After loading I check that the active scene is "DemoMode", that the tool controller's mode is Game, and that a DemoController sits on Camera.main. In the cleanup I destroy the loader and clear the static DemoModeLoader.instance so later tests don't find a stale loader, then return to the main menu.